When a site has no outgoing email results yet, creating its statistics container means passing the site name plus four zero counts by hand at every call site. Callers need a simple way to get an all-zero container for a site, so empty sites report cleanly without repeated literal zeros.

Today OutgoingEmailProcessingResultCodeStatisticsContainer has a single constructor. It takes the site name and four counts: total processed, successful, failure and not processed. It stores them in readonly fields. A site with no processed messages still has to spell out all four zeros. That clutters callers and leaves room to put a zero, or a non-zero, in the wrong position.

I plan to add a constructor that takes only siteName and chains to the full one with zeros for every count. That keeps the assignments in one place. A static factory would also work, but a chained constructor matches how the type is already built and needs no new name. Callers that currently pass literal zeros, or that need an empty entry for a site, probably should switch to the new form, and I still need to look for those. A test should construct with just a site name and check that the name is kept and all four counts read as zero.